The DranoLix GarnoNex controller view model no longer builds against the reworked shared model. The GarnoNex export models have moved into the DranoLix project, and the shared enums for input mode, message encoding, clone behaviour and library type now use a different set of member names. The view model still refers to the old namespace and the old members. It needs to compile again and behave the same as before: manual input by default, looped messages encoded as arrays, commands excluded from cloning, and controller libraries imported as assembly libraries under their existing aliases.

Right now the view model imports SelviRa.Model.ExportModel.ControllerComponents.GarnoNexController and uses several enum members that the shared model has renamed. The default `_inputMode` is VarInputMode.UserInput. The cyclic message builder sets `EncodingMode.NonCodingType` on the wrapper SignalInMsg, and that wrapper carries `ArrayLength = item.CircleCount`. OkCommand and CancelCommand are marked `CloneParameter(CloneMode.Special)`. The DDSController and GarnonexControlCommand library resources are declared with `LibTypeEnum.ApplicationDefined`. The sibling view models in SelveZa, BytesComponents and the other DranoLix file are being moved to the same vocabulary: Manual, Container, DeepClone, InnerVariable and AssemblyLib. This file is one of the consumers that still has to catch up.

The fix is a mapping of each old member to the member that means the same thing, not a redesign. UserInput is the hand-typed input mode, which is now Manual, and the BytesComponents view model uses the same default. The cyclic wrapper has an ArrayLength, so its encoding is Array. The child-per-iteration case in SelveZa becomes Container, which is a different shape, and I shouldn't confuse the two. The commands are `[JsonIgnore]` and have no meaning in a copy, so CloneMode.None is the right fit rather than DeepClone. Both controller libraries are loaded from the component's own AssemblyName with an alias, so they are AssemblyLib. The ImportAs mode and the `WINDHOVER_` aliases stay as they are, and BytesOperate follows the same pattern.

For the namespace, I'll drop the old GarnoNexController using and pull in SelviRa.DranoLix.Models.ExportModel instead, the same way the other DranoLix view model does. I also expect to need SelviRa.Model.InnerModel.Assembly and SelviRa.SelveZa.Helper for types or helpers this file uses whose home has shifted. I still need to check exactly which symbols those cover, and not just add usings blindly. Inside the deserialized SignalInMsg loop I'll write `System.Guid.NewGuid()` in full. With the new usings, a bare `Guid` probably becomes ambiguous with a member or type named Guid, and the SelveZa view model takes the same approach. I considered aliasing at the top of the file, but full qualification at the one call site is clearer and matches the sibling code.

Edge cases: the string values of these enums may already be saved in existing project JSON. If the model serializes enums by name, old files could stop loading, so I should check how the model handles legacy names before I assume the rename is harmless. The clone attribute change also matters if the clone helper treats None differently from the old Special, for example by copying nothing versus running custom logic. That helper needs a look to confirm the commands are simply skipped.

A test should check four things. A fresh instance defaults to Manual input. Building cyclic messages produces a wrapper with Array encoding, ArrayLength equal to CircleCount, and fresh 32-character dash-free Guids on each copied signal. The generated library resources are AssemblyLib with ImportAs and the expected aliases. Cloning the view model should leave OkCommand and CancelCommand uncopied.